When the page URL has more parameters after the language, as in "?lang=de&x=1", the language detection picks up the wrong value and the game falls back to English. The lang parameter's value should be used wherever it appears among the URL parameters.

detectLanguage currently takes everything after the last "=" in urlLang. That only works when lang is the final parameter. With "?lang=de&x=1" it returns "1", which is not in codes, so the user silently gets DEFAULT_LANGUAGE. The cause is keying on the last "=" instead of on the parameter name. I'll locate "lang=" and take what follows it up to the next '&'. I'm not reaching for full query-string parsing because one named value is all this needs. The existing codes.ContainsValue check still turns any unknown value into English, and the doc comment needs to say what the method now reads.

There are edge cases. "lang=" could match inside a longer name such as "slang=", and a '#' fragment after the value is not trimmed. If "lang=" is absent entirely, IndexOf returns -1 and the substring starts at index 4. The early DEFAULT_LANGUAGE return probably guards some of this, but that still needs a look. Tests should pin "?lang=de&x=1", "?x=1&lang=de" and "?lang=de" all giving "de", and an unknown code giving English.